The test for beginning a race also checks the Baja unlock count. That has nothing to do with spawning the track and the tuned truck, or with recording the track as last played. The test should check only what beginning a race is meant to do, and its name should say that the track is recorded as the last one played.

The test opens a game with Race.Menu(). It checks that the track and the truck spawn with their saved tuning, reading the front and rear linearLimit spring and damper values. It checks that game.Saved()["LastLevelPlayed"] is "5,3,0,1". It also checks that "BajaUnlocks" is "8". That last check ties this test to unlock bookkeeping, which is probably not something beginning a race should care about. If the unlock logic changes, this test would fail for a reason unrelated to what it is about.

I'll remove the BajaUnlocks check. I'll rename the test to end in "AsLastPlayed" so the name says exactly what it checks. The spawn and tuning checks stay the same, and so does the LastLevelPlayed check. No other code changes. Unlock behaviour still needs a look to see whether another test covers it; if none does, it deserves its own focused test rather than a check tucked inside this one.